Writing an 8-byte address to one of its backup EEPROM slots through the indexer does not reliably store the whole value, so the address copies can disagree. The test should confirm that the first backup also holds the newly written next address.

The test writes an encoded next address to NextAddressBackup2 through the indexer. It then checks only that NextAddress reads back the same value before running the AddressConsistency self-check. Nothing confirms that NextAddressBackup1 matches as well. The indexer's size switch lists the primary address slots as sizeof(ulong), but none of the backup slots. So a write to a backup slot probably goes through with a different, smaller size. I am giving the backups the same 8-byte handling as their primaries, and the test needs to show it.

I am adding one assertion that NextAddressBackup1 equals the written value, next to the existing NextAddress check. This matters for the rest of the test. It later overwrites one byte at 0x49, described as part of the first backup, and expects the self-check to react. That step only means something if all copies are shown to agree before the corruption. Separately, the Eeprom built from a file should stop overwriting the original serial number when ThisAddress changes, and another test covers that.